The game's source files have piled up using directives for namespaces they no longer reference: item effects, dialogs, save/load, gold, graphics, input events and more. This clutters headers, hides real dependencies, and slows work on the codebase. Each file should import only what it actually uses, with no behaviour change.

This file is in Callabex.Game.Map.Forms.Logic. Its header pulls in many namespaces that its body probably no longer touches. Examples are the item-effect sub-namespaces (Costs, Heals, Pickax, Animals), Callabex.Game.Map.Item.Selling, the XnaForms dialog, mouse and keyboard event namespaces, and Callabex.Game.Forms.Gold, Extra and Graphic. Arc.Game.Forms.SaveLoad is another. The same drift shows up across the map, mission, bullet, planet, scene and main-game files. I'll prune them all together so the cleanup is consistent.

I'm deleting directives rather than adding aliases or reorganizing namespaces. Before I remove each one, I need to confirm nothing in the file resolves a type or extension method through it. Extension methods are easy to miss because the call site doesn't name the namespace. The broader Callabex.Game.Map.Item.Effect import stays. The remaining imports also stay, including Callabex.Game.Forms.Menu, Startup, Input, IsolatedStorage and Arc.Game.Forms.Mission. The check that matters is that the project compiles cleanly with no new ambiguities and that game behaviour is unchanged.